The Tendering ProcedureEditController no longer builds cleanly. Its declarations disagree: one part is marked partial and another is not, and more than one place overrides the same members, such as CurrentStep. Every part also carries stale using directives, and the generated part has unused fields. I want one consistent ProcedureEditController that compiles, with a single place answering "what is the current step and current document". Dead imports and fields that only add noise should go. Step navigation and document editing in the tendering procedure must keep working as before.

ProcedureEditController is split across several files. The part I'm editing is declared partial. It overrides CurrentStep, reading and writing this.Model.CurrentRequestStep.Value. It also overrides CurrentDocument, returning this.Model.CurrentRequest.Value cast with "as" to IProcedureDocumentModel. The main controller file declares the same class without the partial modifier and has its own CurrentStep override. The compiler won't accept that: one declaration lacks partial, and the same override appears in two parts. Fixing the modifier alone still leaves the duplicate members, so the overrides have to be resolved as well.

The cleanest fix is to mark the main declaration partial and drop the per-file overrides here. I don't want to just pick one file's copy. The main controller file loses its CurrentStep override too, so I expect the base chain to supply these members, either ProcedureEditControllerGenerated or ProcedureDocumentControllerBase<ProcedureEditModel>. I still need to confirm that the inherited CurrentStep uses the same CurrentRequestStep value. I also need to confirm that the inherited CurrentDocument yields the current request as an IProcedureDocumentModel, or null when the cast fails, as the "as" here does. If the base doesn't match, one override has to survive in exactly one part of the class.

With the overrides gone, several usings in this file no longer serve anything: the documents contracts, ProcedureProfile document models, auction models, framework agreements, submissions, CommonBusiness and CoreDataTypes. I'll remove them. The other parts get the same treatment. In the generated part that means stale imports plus unused members such as AREA_NAME, _tblBudgetOriginTable, _trBudgetOriginGNBRow and _trBudgetOriginGNBRowTdCell3. Before deleting each one I'll check that nothing else in the project references it. I'll also check that any regeneration step won't put them back.

The first thing to test is that the project compiles. After that I want checks that CurrentStep get and set round-trip through the model's current request step. CurrentDocument should return the model's current request when it is a procedure document, and null when it isn't. A quick pass through the tendering edit flow should show that step navigation and document editing still behave as before.